This native database helper has three robustness bugs. Replacing a cached instance for a path closes the old connection but leaves the stale entry in the cache. A column value read as null is still returned as the reader's raw value. When copying rows from an attached database fails, "other" stays attached, so the next attach under that name fails. All three should behave correctly.

When an instance already exists for a path in `instances`, the code closes `oldInstance.connection` but leaves the entry in the dictionary. Whatever happens next probably adds the new instance under the same key. If so, a `Dictionary.Add` would throw on the duplicate, and I should check that. Removing the entry right after closing keeps the cache consistent however the new instance is stored. In the value getter, `isNull` is already worked out earlier, yet the method still returns `reader[col]`, which for a null column is probably `DBNull` rather than null. Returning null when `isNull` is set matches what callers likely expect.

In the table-merge path, the comment already admits that a failed `INSERT ... SELECT *` skips `DETACH DATABASE other`. A column mismatch between the two tables is a realistic way for that insert to fail. I'll wrap the insert in try/finally so the detach always runs and the exception still propagates. Catching and swallowing the error would hide the mismatch. One edge case: if the detach itself throws inside the finally, it masks the original error. That is acceptable here. Tests should cover re-creating an instance for the same path, reading a null column, and retrying the merge after a column-mismatch failure.